In BattleTimer, StartCounter and DisplayCounter each route through a separate private helper, so there are two places that define how a value gets shown. StartCounter should be expressed as "show this value, then start counting," with visible behaviour unchanged.

Right now both DisplayCounter and StartCounter call a private SetRemaining. It clamps the seconds to zero or more with Mathf.Max, sets displayedSeconds to -1 so the next UpdateLabel is forced to redraw, and then calls UpdateLabel. DisplayCounter is only a thin wrapper around it, so the helper adds a layer without adding meaning. I'll move that body into DisplayCounter, have StartCounter call DisplayCounter and then set counting, and delete SetRemaining. The countdown code still calls UpdateLabel after the branch that zeroes remainingSeconds and clears counting, so deleting the helper doesn't touch that path.

The edge cases need to stay the same. A negative argument must still show 0. Passing the same value again must still refresh the label, because displayedSeconds is reset. StartCounter must still set counting only after the value is in place. Tests should check three things: DisplayCounter(-5) shows 0 and leaves counting false; StartCounter shows the given value and sets counting true; calling either one twice with the same number still redraws the label. SetRemaining is private, so no other caller should break, but I'll still search for other uses.